In the console's setup tree, selecting a node whose path is not a four- or five-segment allocation path, such as the top node or a product, leaves whatever detail panel was showing before. It should show the blank panel, as the setup's own window does, so stale detail doesn't look current.

The selection handler splits the node's tag path and only acts when it has four segments ("SETUP/ALLOCATION/user/app") or five ("SETUP/ALLOCATION/user/sub/app"). For those it builds the control, translates it and pushes it through _consoleDetail.DisplayObjectUpdate, then records it in _setupApp._control. For any other length it does nothing. So the previous control stays on screen and stays recorded as current, even though the selected node has nothing to do with it.

I'll add an else branch that passes _blankControl to DisplayObjectUpdate and records it in _setupApp._control. That keeps the control that is displayed and the control that is tracked in agreement. Simply clearing the panel would leave _setupApp._control stale. _blankControl probably needs to be created once and kept on the class, which the other file changes should cover, and I should check whether it needs translating like the others. A test should select an app node and then a product node, and confirm that both the panel and _setupApp._control hold the blank control.